Several wrapper methods take interface-typed arguments such as IMGPolyhedron but reach the native pointer through a runtime cast to IWrapper. An implementation that is not a wrapper compiles fine and only fails when called. The wrapper requirement should be part of the interface and checked by the compiler.

Right now Swap casts ioPoly1 and ioPoly2 to IWrapper, calls get(), and reinterprets the result as GPolyhedron*. The IWrapper step is a checked runtime cast, so the contract lives only in a comment. If the mesh, cloud, polyline and feature interfaces probably inherit IWrapper, get() can be called on the argument directly. Those redundant casts then go at every call site, including SetNominal, IsEqual and CloudAppend. I prefer that to adding a typed pointer accessor per interface, which would multiply members for no gain.

The void* to GPolyhedron* reinterpretation stays unchecked. A null argument still throws. A released wrapper still yields a null pointer. Comments elsewhere saying "the cast throws otherwise" probably need a look. A test should confirm that Swap still exchanges only native contents and each wrapper keeps its own pointer.